The design properties transfer object drops the geosynthetics safety code. Whatever code is chosen on the design property is lost when it is converted to the transfer object and back. Two objects that differ only in that code also compare as equal. The selected geosynthetics safety code should survive the round trip and count when objects are compared, so that saved or copied projects keep the user's choice.

In the namespace ParatiePlus.TransferObject, the mapping from a design property to its transfer object copies a fixed set of members. These include ConcreteDesignDominium, SteelDesignDominium, TiebackSafetyCode and WallSafetyFactor. The reverse mapping copies the same set, and the equality routine compares them one by one, returning false at the first mismatch. GeosyntheticsSafetyCode exists on the design property and on the transfer object, since both sides are referenced, but it appears in none of these three places. That means it resets to its default after a round trip. A change to it alone also goes undetected by equality, which probably means change tracking or dirty checks miss it.

The fix follows the pattern already used for TiebackSafetyCode. I will copy the value in both mapping directions and add a comparison right after the tieback check. I am keeping the same style so the three lists stay parallel and are easy to audit. If the type is an enum or a value type, != behaves as intended. If it is a reference type, I still need to check whether it has a proper equality operator. Any serialization of the transfer object should also be checked to confirm it includes the member. A test should set a non-default geosynthetics code, convert to the transfer object and back, and assert the value is preserved. A second test should assert that two objects differing only in that code are not equal.